On the touch HUD, a player can press the left movement button and slide onto the right one without lifting. The player then moves right. On release, though, the player keeps walking right, because the release goes to the left button. Lifting the finger should stop all movement.

Today MovementButtonView.OnPointerEnter treats entering while mouse button 0 is held as a fresh OnPointerDown. That is what lets movement switch on the fly. The event system still regards the originally pressed object as pointerPress, so the later PointerUp is sent to the left button. The right button never gets its release and stays pressed. My fix is for the entered button to check whether pointerPress is another MovementButtonView. If it is, that button is released and pointerPress is repointed at this button's gameObject before pressing. The release then lands on the button that is actually held. I prefer this to tracking a global "current movement button", because it follows whatever the event system will really deliver. The check must tolerate non-pointer event data and a null pointerPress, and it must leave non-movement buttons alone.

The HUD test should build a left button and start a PointerDown there. It then sends PointerEnter on the right button using the same PointerEventData and checks that x increases. Finally it sends PointerUp to pointer.pointerPress and asserts that x stays fixed afterwards.